Several test classes repeat the same query for reading the visible text of UI objects by the end of their path, and each copy differs slightly. In the table-joining test, the wait and the row lookup disagree about which labels count. We want one shared way to read these texts, so every test filters them the same way.

Right now the table test waits until any object whose path ends with "txtTableID" shows the wanted table. That wait ignores whether the object is active. It then works out the row from a second query that keeps only active objects. So the wait can pass on an inactive or stale label, and IndexOf then returns -1, which would click a row that does not exist. MenuTests has its own MailTitles helper and LobbyTests has TableNames, each a copy of the same Objects/EndsWith/activeInHierarchy/GetComponent<Text> chain.

I'm adding a static Texts(pathSuffix) on Game that returns the active texts in hierarchy order. I'll use it for both the wait and the row index, so they cannot diverge. I'm passing "/txtTableID" with the slash, matching LobbyTests, so a longer name that merely ends in txtTableID does not match. MailTitles goes away and TableNames delegates to the helper. A test should pin down that the row found is the table's index among the active labels only.